The closure classes behind the Binders pass have opaque numeric names like Cy_0_10101, Cy_0_10216 and Cy_0_10409. The public fields that hold them (x_1567_3, p, q, s, binders_typ, binders_value and similar) are hard to follow as a result. A reader can't tell from a type name which syntactic category a class walks, or which curried argument it waits for. The existing doc comments end up cross-referencing numbers. I want these classes to have descriptive names that say what each one walks and at which stage, with no change in behaviour. That makes the four-way fix bundle readable and easier to maintain.

Each public static field in Binders is currently initialised with an instance of a class that has a numeric name. x_1567_3 and p both hold a Cy_0_10101, which takes the fix record and returns a function from kind to a scope-taking function that yields a DepTuple with an e. x_1584_3 and q hold a Cy_0_10216, the typ counterpart that yields an f. x_1665_3 and s hold a Cy_0_10402 for expr, yielding an h. x_1710_1 and binders_typ hold a Cy_0_10409, which maps a typ straight to a DepTuple of list and f. x_1720_1 and binders_value hold a Cy_0_10416, which does the same for value and g. Each pair of fields gets separate instances of one class, and the types and signatures are fine. The only issue is that the class names carry no meaning.

The names should describe the curried stage. Judging by the classes I'm renaming alongside, the chain for each category has three stages: a class that receives the fix record, one that receives the syntactic argument, and one that holds both and waits for the scope. For typ those become TypeWalkFixArg, TypeWalkTypeArg and TypeWalk. Kind gets KindWalkFixArg and KindWalkKindArg, and expr gets ExprWalkFixArg and ExprWalkExprArg. The two top-level entry points become BindersOfType and BindersOfValue, which reads naturally next to the field names binders_typ and binders_value. In this file, only the constructor calls in the field initialisers change. The long FSharpFunc field types stay exactly as they are, and so do the field names. I also keep the doc comments. Where a comment mentions another class by number, I update it to the new name.

I also considered introducing type aliases to shorten the repeated FSharpFunc signatures, since the code already uses Fix and Scope aliases in one place. But that would touch every field declaration and mix two concerns. Keeping this to a pure rename keeps it reviewable: the type signatures stay byte-for-byte the same, so any accidental semantic change would be obvious.

The rename crosses file boundaries. Binders is a partial class spread over several files, and some renamed classes are declared in one of them and constructed in another. So each class declaration, its constructor name, every Invoke that builds the next stage, and every comment reference has to move together. FreeNames has its own numeric chain (Cy_0_7810, Cy_0_7809, Cy_0_7808, Cy_0_7807) and gets the same treatment. Some of its comments mention TypeWalkFixArg, TypeWalkTypeArg and TypeWalk, but those are nested in FreeNames and so distinct from the Binders classes of the same names. I have to be careful that qualified references like Binders.TypeWalk resolve to the right class and not to a FreeNames sibling.

The risky edge cases are collisions and stragglers. Any remaining code reference to an old numeric name breaks the build, so the compiler catches those. A new name clashing with an existing member, or an unqualified reference resolving to the wrong nested class, might still compile while quietly pointing somewhere else. That is why I'd search the whole project for each old name afterwards, and check whether anything looks classes up by string or reflection, which the compiler would not catch.

For testing, the behaviour should be identical. A useful check calls binders_typ and binders_value on a few representative terms, including ones with kind and expr subterms that go through the fix bundle, and compares the resulting lists and proofs with the output before the rename. A runtime check that each field's runtime type is the expected named class would also pin down that the pairs such as x_1567_3 and p still share one closure type.